After a revive or a "play again" from the skip screen, the game resumes but the generated track is not placed where the player is. The menu start does this correctly. Both restart paths should build the track from the start, near the generator's distance, so play continues without a gap.

When play starts from the menu, the reset code zeroes the generator parent and puts the main camera at 0, 9, -2. It never resets the parent of the cameras. After a run, that cameras parent has probably moved with the player. A revive or "again" then leaves the view and track origin out of step with a fresh generator, so the plate ends up far ahead of where the generator thinks it is. The fix is to zero controller.cameras.parent in the same place the other positions are reset. I prefer that to writing separate reset logic in the revive and again handlers, because all restart paths should share the menu's reset. I still need to check that the revive and again paths really go through this reset block.

A test should go through both routes in one run. It reaches REVIVE, taps "revive", then on the next REVIVE taps "skip" followed by "again". For each route it should assert the state is back to GAME. It should also assert that the plate's z position is less than generator.distance plus 100.